Dish seasoning is undone incorrectly. When a condiment's seasoning is later removed, the removal applies to whatever dishes exist at that moment, not to the dishes that actually received it. A dish created in between loses seasoning it never had. Removal should affect only the dishes that were seasoned.

In DishSpicingSystem I read the condiment's spicy, pepper, sour and salty levels, then build dishComponents as a Select over Dishes.Entities. I add spices to each one through ForEachRun, and the same sequence is used later to take the seasoning off. Select is deferred, so each time the sequence is enumerated it walks Dishes.Entities as it is then. The removal pass therefore sees any dish created since the add and subtracts seasoning from a dish that never got it. It also misses any dish that has gone away since.

The fix is to enumerate once, with ToList at the point where the seasoning is applied. Add and remove then cover the same set of DishComponent instances. I want a snapshot of that set, not a re-query with some filter, so ToList is the simplest way. A dish removed in between stays in the list, and the removal path probably needs a check that it can cope with a dead or detached component. A test should add a condiment, create a new dish, then remove the condiment and assert that the new dish's levels stay at zero while the original dishes return to their earlier values.